When the unit card list is refreshed with entities that include a type the collection cannot turn into a cell (the cell-info factory gives nothing back for it), the refresh breaks. Such entities should simply be left out of the list, and the remaining cards should still show in their sorted order.

The refresh works in two passes and then an ordering loop. For every new key not yet in `_cellInfoLookup`, it builds an info through `CreateInfo` and passes it straight to `Add`. Then it rebuilds `_sortedCellInfos` by indexing `_cellInfoLookup` with each ID in `_newSortedEntities`. The comment assumes every new ID ends up in the lookup. That assumption fails for unsupported types, where `CreateInfo` probably returns null. Passing null to `Add` is likely to fail or to store a null entry, and indexing the dictionary with a missing ID throws.

I'll guard the `Add` call so it only runs for a non-null info. In the ordering loop I'll use `TryGetValue` and skip IDs that have no entry, then update the comment to match. I'm not changing `CreateInfo` to throw or to return a placeholder, because skipping fits the goal of leaving unsupported entities out while keeping the order of the rest. A test should mix supported and unsupported entities and check that the refresh does not throw, that only the supported ones appear, and that they keep the input order.